The Android frontend's list-adapter code has accumulated confusing names. The shared recycler adapter base class still carries a stray "2" suffix, although it is the only universal adapter the activities use. Several activities also hold fields and locals whose names no longer describe them. In the bills list screen, for example, the RecyclerView of bills is called `_sectionContainer`, and its layout manager local is misspelled as "bins". I'd like these names cleaned up so they say what things are. Behaviour must stay exactly the same. The goal is to make the billing, delivery and card screens easier to read and maintain.

The bills list activity currently keeps its RecyclerView in a field named `_sectionContainer`. That name says nothing about what the view holds: it shows the bills. The view is looked up by `Resource.Id.llCategoriesList`, given a `LinearLayoutManager` through a local called `binsListLayoutManager`, decorated with `ApplicationCardsItemDecorator`, and bound to `BillsListAdapter`. The nested adapter overrides `ProceedWithSectionHeaderElement`, `ProceedWithCardTextElement` and `GetAdapterItemList`, all typed against `UniversalRecyclerAdapter2<IMainScreenElement>`. `GetAdapterItemList` assigns the backend's `GetBillingsListCards()` result to a temporary and then passes it to `ConvertToAdapterItems`.

The need is naming, not behaviour. The "2" on the base adapter probably dates from when it sat beside an older version. Here it is plain noise, and it leaks into every override signature. I'll rename the field to `_billsList` and fix the "bins" typo so the local reads `billsListLayoutManager`. The temporary in `GetAdapterItemList` adds nothing, so I'll inline the call. I'm leaving the layout id `llCategoriesList` alone. Renaming a resource id means touching the layout XML, and with it the risk of a runtime lookup failure, so this pass sticks to C# identifiers.

Renaming the generic base class affects the whole project, so everything else has to move with it. The abstract base class and its protected constructor become `UniversalRecyclerAdapter<T>`. `ApplicationCardsAdapter` derives from it, and `BillsListAdapter` overrides that class's members, so both need the new name. `PaymentCardsAdapter` in the card payment activity needs it too. In the bank card list activity, `BackCardListAdapter2` is also misspelled, so it becomes `BankCardListAdapter`. While I'm in those files I'll rename other vague locals and fields: `retVal` becomes `items`, `lLayout` becomes `layoutManager`, the `t` holding the rules link becomes `rulesLink`, and `_itemsAddToCartContainer`, which is actually a TextView acting as a button, becomes `_addToCartButton`. The hard-coded "icon_fonts.ttf" strings can go through a `FontsLoader` constant, which I still need to confirm matches the file name. In `BankCardListAdapter`, the literal "l" set on the delete button becomes a `FontsLoader` symbol constant. I have to confirm that constant holds the same glyph, or the button's icon changes. The payment screen's arrow keeps its literal "l". I still need to search the rest of the project for any remaining references to `UniversalRecyclerAdapter2`. A missed one is a compile error, which the build will flag anyway.

The edge cases are mostly about leaving behaviour untouched. The base constructor calls `GetAdapterItemList()`, so inlining the temporary must not change the call order or the argument. It doesn't: the same backend call is passed directly to `ConvertToAdapterItems`. Override signatures must match the renamed base exactly, including the nested `AdapterViewHolder` and `AdapterItem` types. Otherwise `override` fails to compile.

No new tests are really needed for a pure rename. Success means the project builds with no references to the old names. A quick manual check should confirm that the bills list still shows its section headers with the action button hidden and the bill cards populated, and that the payment and bank card lists still render their icon glyphs.